Analyses are grouped and typed inconsistently: rate of change is filed under a time-series calculation group and declares cash-flow and year-fraction data kinds. Place it with the other transformations and have it declare the same time-series and ordinal-series data kinds, so grouping and compatibility matching behave consistently.

The rate-of-change information class reports AnalysisGroupKind.TimeSeriesBasedCalculation as its group. Its InputCapabilities and TransitiveCapabilities are both CashFlow | YearFraction, which are really properties of the data rather than the kind of series it accepts. Sibling analyses such as Sort, Aggregate and Smoothing are being moved into a shared Transformations group, and their data-kind flags are being set to TimeSeries and OrdinalSeries. Left as it is, rate of change would be the odd one out and would probably fail to match inputs that are now tagged only with those series kinds.

I will switch the group to Transformations and set both the input and transitive capabilities to TimeSeries | OrdinalSeries. Keeping the transitive flags identical to the input means series pass straight through. The members outside the changed hunks, such as DisplayName and OutputCapabilities, stay as they are. Any code or tests that still refer to the old group or flag values will need a look. A test should check that the group is Transformations and that the input and transitive capabilities match TimeSeries | OrdinalSeries.